Input scripts have no way to type a backspace. The "text" event passes its text to Input.feedText unchanged, so a script cannot delete characters in a text field. I want a script line to be able to express a backspace so replayed sessions can cover editing, not just typing.

Today the "text" case hands e[2] straight to Input.feedText. A script file is plain text, one event per line, so it cannot hold a raw backspace character in any practical way, and nothing in the event turns an escape into one. Unity's own input text uses a backspace character for deletions, so feedText probably already accepts '\b' if it receives one. I convert the two-character sequence backslash-b into the real character before calling feedText, and I document it in the header comment next to the "text" event.

I am keeping this to one escape, not a general unescaping routine, because backspace is the only control character editing needs here. One edge case: a literal backslash followed by "b" can no longer be typed. I accept that for now. How e[2] is split matters too: if the text is cut at spaces, multi-word text may already be trimmed, and that still needs a check. A test should replay "text ab\bc" and expect the field to end up as "ac".